The net48 build fails to compile because AddServerForm and ServerSetupWizardForm set FolderBrowserDialog.InitialDirectory, which exists only on .NET 5+. The folder pickers in those forms should build on net48 and still open at the intended starting folder.

The compat shim in System.Windows.Forms already gives FolderBrowserDialog a UseDescriptionForTitle extension property for net48. That property does nothing: its getter returns false and its setter is empty. The shim has no InitialDirectory, so the new folder pickers in AddServerForm and ServerSetupWizardForm do not compile against net48. I can't drop the value the way UseDescriptionForTitle does, because the starting folder matters to the user. On net48 the dialog opens at SelectedPath, so I'll add an InitialDirectory property that reads and writes dialog.SelectedPath.

One edge case needs care. If a caller sets both InitialDirectory and SelectedPath, whichever is assigned last wins on net48. Those forms probably set only one of them before ShowDialog, but I still need to check. I'll also update the header comment to list InitialDirectory and the two new forms. Those forms also use PlaceholderText, which gets its own separate shim. A test should check that setting InitialDirectory on net48 makes SelectedPath return the same path.